In the build without job merge records, the job merge page does nothing: the controller keeps only its constructor, so opening the page, listing the stored merge exports and imports, or deleting one of them has no action behind it. Users with job accounting rights need to see their merge exports and imports with their latest runs, and to remove one so it stops running. Deleting must touch only merge exports and imports; any other task's id should be refused with a clear message. The records build should behave exactly as it does now.

Right now almost the whole of JobMergeController sits inside JOB_MERGE_RECORDS. Without that symbol the class compiles down to a constructor taking the task, notify and settings services, and the export and import service fields are declared only in the records branch. So Index, Delete, ExporterList and ImporterList simply do not exist in this build, and the page has nothing to serve. The cause is just where the conditional blocks start and end, not a fault in any single action.

In this build merges are task definitions, so the page needs the export and import services in both builds. I move the two service fields out of the conditional block and give the non-records constructor the same leading importService and exportService parameters as the records one, assigning them unconditionally. Only the custom field and company services stay records-only. Then I narrow the conditionals: Index, Delete, ExporterList and ImporterList become shared methods whose bodies branch, while Config, the soft delete and the rest of the export and import regions stay wholly inside JOB_MERGE_RECORDS. I have to keep the region markers and the #if/#endif pairs balanced as I reshape them, so both builds still compile.

For Index the non-records build returns a plain View. ExporterList and ImporterList return the shared "ImporterExporterList" partial, fed by exportService.GetExportersWithStatus and importService.GetImportersWithStatus. Going by its comment, the import list covers the newest 25. Those methods live in other files and probably rest on the task service's ListWithStatus. There, PATaskWithStatus's constructor ignores its source and the caller fills Task and Status through an initializer. I would rather have the constructor fill both from the definition, leaving them null when the source is null, so every caller gets a complete object. I still need to check that the view and partial exist and that the dependency registration supplies both services to this constructor.

Delete is where I do not reuse the records code. That branch casts the id to PATaskType to pick a branch and then uses the same number as a record id. That does not fit task definitions at all. Instead I load the task with _taskService.GetTask and delete it through _taskService.DeleteTask only when it is a JobMergeExporter or JobMergeImporter. Deleting the definition takes its schedules with it, so the merge no longer runs. Otherwise I add the error "No job merge export or import has the id." against "id". The response is JSON carrying result.Success and the error messages, matching the ValidateResult that DeleteTask returns, rather than the records branch's notification helpers.

On edge cases: an id with no task probably comes back null from GetTask. A null fails both type checks, so it gets the same refusal as a task of another kind, and DeleteTask is never reached. The action keeps its AjaxOnly, HttpPost and anti-forgery attributes in both builds, and the class-level policy and feature attribute still applies.

Tests for the non-records build should pin down the following. Delete with an exporter's id and with an importer's id each call DeleteTask and return its success. Delete with another task's id, and with an unknown id, returns success false with that exact message and never calls DeleteTask. ExporterList and ImporterList render "ImporterExporterList" with the service results as model. PATaskWithStatus built from a definition carries its Task and Status, and built from null leaves both null. A compile of both configurations guards the conditional blocks.